The dictionary editor always builds its rows as plain pair editors with fixed 100px key and value boxes, a ":" separator and no placeholders. Rows in places such as HTTP header editing need their own placeholders, separator and box widths, so the editor must be able to build customized rows.

Right now InitKeyvaluePairEditor constructs every row with a hard-coded new OzGPC_DictionaryItem<TKey, TValue>(). It then sets the pair and hooks the shared JS_OnClick handler, which tells remove from add by the button label. The row type is baked into the dictionary class, so no subclass can supply a row with its own look. The row has the same problem one level down: it creates OzGPC_KeyValue_CustomLabel with "100px", "100px", ":" inline. So I am adding a protected virtual CreateItem factory that returns the default item. InitKeyvaluePairEditor still calls SetValue and wires the handler on whatever the factory returns. That keeps the event wiring and the Dispose unhooking in one place, which is better than having subclasses override InitKeyvaluePairEditor and copy that logic.

The same pattern goes on the row with CreateKeyValuePair. A generic editor subclass can then hand TItem its placeholders and separator. Tests should check two things. First, the base editor still produces default rows. Second, a subclass's rows carry the placeholders and separator and still respond to add and remove clicks.